Exported interview data puts some income fields in the wrong places. When an EIN lookup succeeds, the employer's name, care-of address, street address, zip, city and state are written to the wrong form section number, so those values do not land where the form expects them. Also, for the two income types written to sections 11 and 10, a second or later record of the same type overwrites the first instead of getting its own occurrence. Each record's data should appear separately and in the right section.

The income-writing loop switches on the income type and calls createDataLine with a section number, an occurrence index from the indices array, a field number and a value. For the case that uses indices[5], the EIN-derived employer details are written with section 47, while their occurrence index is indices[5]. These lookup fields belong to section 50, so I need to change all six calls (EmployerName, CareOfAddress, Address, Zip, City, State) to 50 and keep the occurrence index and field numbers as they are. indices[5] is already incremented after the block, and that stays.

The other problem sits in the two cases that write to sections 11 and 10 using indices[7] and indices[6]. Each writes Amount and Tax and sets the flag at section 69, then breaks, but neither advances its index. Every record of that type therefore reuses the same occurrence and overwrites the one before. The case that handles indices[5] shows the pattern: increment once after the lines for that record are written. I'll do the same for indices[7] and indices[6], right before the break. The shared section-69 flag line stays at occurrence 1 on purpose, since it is a single flag and not one per record.

A test should feed in two records of each affected type and check that they come out as occurrences n and n+1 with different amounts. It should also check that the EIN fields show up under section 50 and not 47. The starting values of indices[6] and indices[7] probably still need a look so the first record still lands where it did before.